The advanced settings can report themselves valid after bad input. If a valid array limit or array bound character index is replaced with non-numeric text such as "five" or "one", the field errors out but the settings still pass validation, so the bad value can be used. Non-numeric input should count as invalid like out-of-range input, with the same error. Another failing field should always show the standard error message.

In the arrayLimit setter, int.Parse runs right after _arrayLimit is assigned. Non-numeric text throws a FormatException before arrayIsValid is set to false, so the flag keeps the value from the last good entry. The arrayBoundCharIndex setter has the same gap in another form. Its catch turns any failure into an ApplicationException with arrayBoundIndexError, but only the range branch inside the try clears arrayBoundIndexValid, so a parse failure leaves the flag alone. In another setter, the else branch throws ApplicationException(errorMessage) without setting errorMessage first, so the text is whatever it last held, possibly empty.

For arrayLimit I'll use int.TryParse and fold the parse failure into the existing 1 to 10 range check. That sets the flag false and throws the same ArgumentException with arrayError, and it parses once instead of twice. I could wrap the code in try/catch like the other setter, but a single condition is simpler. For arrayBoundCharIndex the catch already handles both cases, so clearing arrayBoundIndexValid there covers both. The else branch gets errorMessage = standardError before it throws. The comments need updating to match. A test should set valid values, confirm advancedValid() is true, then set "five" and "one" in turn, expect ArgumentException and then ApplicationException, and check that advancedValid() goes false each time.